In the method of LightManager that collects the lights under a tap, the two ray-length variables are named distanceToObject and distanceToObject2. The names do not say which camera each belongs to, so it is easy to pass the HUD camera's far distance to the world ray or the reverse. The names should say which ray each goes with. Behaviour must stay the same.

The method builds two rays from the tap position. One is worldRay from Camera.main, and the other is hudRay from hudCamera. Each ray gets a max distance from its own camera's far plane. The HUD distance is named distanceToObject and is used to raycast against pauseMenuButtonCollider and helpMenuButtonCollider. If either button is hit, the method returns the empty list early. The world distance is named distanceToObject2 and is used when raycasting each light's "Bulb" collider. The names are misleading: neither value is a distance to an object, and the "2" suffix hides which camera it came from.

I'll rename them to hudDistance and worldDistance so each one matches its ray's name. The alternative would be to inline Camera.main.far and hudCamera.far at each call, but that reads the property repeatedly inside the per-light loop and makes the lines longer. Keeping local variables with clear names is the smaller change. This is a pure rename inside one method. The pairings of value and ray stay exactly the same, so behaviour does not change. No other file should reference these locals. A test could confirm that a tap on the pause button still returns an empty list and that a tap on a bulb still selects that light.